On the report screen, entering an empty or non-numeric value in the receiving-cycle (入库周期) box throws an unhandled exception. This happens when the user clicks Query and when the user double-clicks a row in the second grid. Bad input should instead show a clear message asking for a whole number and stop the action, so the screen keeps working.

Today both bQuery_Click and ultraGrid2_DoubleClickRow start by calling System.Convert.ToInt32 on the trimmed text of ultraTextEditor2. The existing comment in the query handler says this conversion is outside any try block. So an empty box or letters raise an exception straight out of the event handler, and the user gets a crash dialog instead of guidance. Only the numeric cycle value matters here, so I check it up front.

I'll switch both handlers to int.TryParse. On failure they show "入库周期请输入整数" and return before Query_FJH_LZ runs or the detail form is built. I prefer this to wrapping the code in try/catch because it keeps the check local and says plainly what is being checked. Both handlers read the same box, so both need the same guard, and I'll update the comment in bQuery_Click to match. TryParse also rejects values that overflow an int and decimal text like "3.5", which is fine. A test should enter empty, alphabetic and decimal text and confirm that the message appears and no query or form opens. It should also confirm that a valid integer still proceeds as before.